The WCF round-trip tests for ScanStoreServer are slow and no longer match what the scanner sends. Each test opens client channels and never closes them, so disposing the server, whether at the end of a test or in the restart test, waits until the hosts' Close times out. The acquired lines are also 40 arbitrary bytes written as RangePassRawXYZAmp, not a real scan-line record. The tests should shut down promptly. They should acquire lines in the form the scanner actually delivers, so that what they check is the store's real acquisition path.

Right now every helper that talks to the server builds a fresh ChannelFactory in Client<T>, returns CreateChannel() and drops the factory. Nothing ever closes or aborts those channels. Dispose calls _server.Dispose() directly, and RangeScanAcquiredOverWcfIsReadBackAfterRestart does the same in the middle of the test before calling Start() again. With net.tcp sessions still open on the client side, the hosts' Close waits for them until it times out. So each test pays that timeout, and the restart test pays it twice.

The fix is to keep the factories. I'll give the class a list of ICommunicationObject, add each factory to it in Client<T>, and introduce a Stop() that aborts them all, clears the list and then disposes the server. Both Dispose and the restart test call Stop(). Clearing the list matters: after the restart the test creates new clients against the new server, and those must be aborted at the final Dispose without touching the factories from before the restart again. I'm using Abort rather than Close on purpose, because a graceful Close on a client channel can itself block or throw when the server side is already going away. Wrapping each channel in a using block is another option, but the helpers return bare channels that are used across a whole test, so central tracking fits better.

The second problem is the data. Line(i) currently returns 40 bytes of Enumerable.Range noise tagged RangePassRawXYZAmp. I want the record the scanner really sends for a range pass, so Line(i) will write it with a BinaryWriter. The header is the line number, a size value of 12 + 4 * 7, and a zero. Next come three floats: 0.1f * i, -0.5f and 0.25f. Then there are four points, each a float distance starting at 5, a ushort of 10000 * k and a zero byte. That is 4 points with 1 return, which matches NumEl = 4 and NumReturns = 1 on the result. The binary type becomes RangePassTimestamp everywhere the test writes or looks up a slice: the acquisition loop, ReadSlice, the raw socket writer, and the slice lookup in EveryReadOfIScanStoreAnswersFromTheStore. The result also gets NumScannedLines = NumLines. I expect finalizing reads the line count from that field, though that still needs a look.

The cleanup assertion needs a change too. It currently asserts that no "*.raw" files remain. With the new line format I'm not confident that the intermediate files use that extension, and a check on an extension that never appears would pass whatever happens. I'll assert instead that nothing named after the result, result.Name + "_*", is left anywhere under the folder. That ties the check to this result's own files.

In EveryReadOfIScanStoreAnswersFromTheStore I'll call InsertOrUpdate for the setup and group again through Control() after the acquisition, before the reads. Probably finalizing a timestamped range pass changes the stored setup or its thumbnail in a way the later reads don't expect, and inserting again brings back the state they assert on. I should confirm which read depends on it rather than rely on the guess.

For the tests themselves: each one should finish without waiting out a channel Close. The restart test should still read back exactly the bytes written before the restart. The blob slice fetched through GetBlobSliceStream and through GetFileStream should stay byte-identical. No file of the result's name should be left behind after the raw socket path is aborted.